Across the chart and layout code, many small methods assign a value to a throwaway local such as result or chartAxes and immediately return it. This adds noise and makes short helpers harder to read. Return the expression directly, with no change in behaviour.

In this file, modifyChartYValueLabelFormat and modifyChartXValueLabelFormat get the axis from the RSChartAxes and set its value label format. They then store axes.setY(yAxis) or axes.setX(xAxis) in a local chartAxes and return that local straight away. The local carries no name worth keeping, is never reused and is not inspected, so it is only ceremony. The same pattern appears in the chart region updater, the page layouter and the chart mapper, and I want to clean it up everywhere in one pass.

I keep the intermediate yAxis and xAxis reassignments. They split a two-step update, and folding everything into one nested call would hurt readability. I only inline the final temporary and return the setter call itself. Because these setters return new objects and the expression and its evaluation order stay identical, behaviour is unchanged. No new test is needed; the existing tests for the value label format should keep passing as they are.